Two faults in the disk tools need fixing. File search by kind misses files whose extension is in capitals, such as "report2.JPG", though Windows treats names without regard to case. The temporary-file cleaner reports a wrong total of freed space. Sections that are switched off still add a size, because the last measured size gets counted again. When several temporary folders are listed, only the last one counts. Search should match extensions in any case, and the total should be the sum of the folders actually measured and deleted.

In the search routine the type check takes the last three characters of DIRL with Right and compares them exactly against lowercase literals such as "doc", "txt" and "pdf" when RadioButton16 is checked. A file ending in ".TXT" or ".JPG" gives "TXT" or "JPG" and fails every comparison, so it is left out of the results. The comment above that line even says letter case matters, which is wrong for Windows file names.

The simplest fix is to lowercase tstr once where it is computed, with LCase. That covers every later comparison against tstr in one place. Passing CompareMethod.Text to each comparison would need many edits and would be easy to miss in one branch. I still need to check that all the literals tstr is compared to are lowercase, because an uppercase literal would now never match. Taking only three characters stays as it is, so longer extensions like "jpeg" behave as before. A test should put a capitalised extension next to a lowercase one, such as report.jpg and report2.JPG, and expect both in the results.

The cleaner has a separate bug. Each section measures a folder into frsize and deletes it. Then, after the section's End If, tsize = tsize + frsize runs whether or not the section's checkbox was set. If the internet-files section runs and the offline-pages section is off, the internet-files size is added twice. The first section has the opposite problem: it loops over the registry list and overwrites frsize for each item, but adds to tsize only once after the loop, so only the last folder in the list counts. If that whole section is off, whatever frsize held before still gets added. I should check where frsize starts.

Resetting frsize to zero before each section would fix the stale additions but not the loop, which would still count only the last folder. So I will add frsize to tsize right after GetDirectorySize, inside each block and inside the loop body, and remove the trailing additions. That ties each addition to one measurement. It covers the list section, temporary internet files, offline web pages and downloaded program files. Any other section further down that uses the same pattern needs a look too.

For a test of the total, I would enable one section with a folder of known size and the rest off, and expect the reported total to match that folder alone. A list with two temporary folders should report their sum. Where tsize is shown to the user, and its units, needs checking so the assertion reads the right value.